The out-of-screen callback field on MonsterView is misspelled as "outScreentDel", with a stray "t". Every Arena spawn path subscribes to it under that name, and MonsterView invokes it when a monster moves past the right edge. The name is easy to mistype and hard to search for, and it sits oddly next to its delegate type, OutScreenDelegate. Please rename the field so it matches the type and the other delegate fields, with monster behavior unchanged.

Arena has three places that create a MonsterView with AddComponent and then wire up its delegate fields: bulletDel, the misspelled outScreentDel, monsterToSlotDel, slotDel and tutorialmsDel. The out-of-screen field is bound to DestroyMonster through a new MonsterView.OutScreenDelegate. Inside MonsterView, two movement branches call outScreentDel(gameObject) once transform.position.x passes 3.615f. The typo has no effect at runtime, but it hides the field from anyone searching for "outScreenDel" and doesn't match the delegate type's name.

The fix is a plain rename to outScreenDel. It goes in three places: the public field declaration in MonsterView, both call sites there, and all three subscriptions in Arena. I'm renaming the field itself rather than adding a correctly spelled alias property, because an alias would leave two names for one delegate. Nothing in the logic changes, so the threshold, the DestroyMonster binding and the order of subscriptions all stay as they are.

Since the field is public, anything else that references outScreentDel will stop compiling. I still need to search the whole project, including any other spawners, tutorial scripts or editor code, for the old name. Because it's a public field on a MonoBehaviour, I also want to check whether any prefab or scene holds serialized data under that name. That's probably not the case for a delegate type, but it's worth confirming. The compiler is the main check here. Beyond that, a play-mode test should spawn a monster, move it past the right edge, and confirm DestroyMonster still runs for monsters created through each of the three Arena spawn paths.